The settings persistence test claims that saved settings come back at the next start. It only saves and then reloads in the same process, so a setting that never reaches the saved file could still pass, and a leftover config from an earlier run could hide a failure. The test should check what is actually written to disk, so that every setting, including list settings, survives a restart.

The current test sets KML_Track_Color to "Purple", calls Settings.Save(), then Settings.Reload(), and asserts on the in-memory values: the color, Low_Sym_Order having 10 entries, and ToSet equal to 1. Reload in the same process tells me little. A value that the provider does not write, or writes in a form that cannot be read back, may still look right. A stale user.config from an earlier run also changes what Reload returns. The real question is what lands in the file the next start will read.

So I will first delete any user.config under the LocalApplicationData folder for Application.CompanyName and reload, so the run starts clean. After Save there must be exactly one user.config. I load it as XML and map each setting's name attribute to its value element. The test then pins three things. KML_Track_Color is "Purple". KML_Icons_Google, which I never touch, is written too, which shows that unchanged defaults are saved. Low_Sym_Order is stored with 10 string entries. The ToSet check goes, because the file cannot show it. The Finally block still restores the old color and saves.